Many small interop helpers in this file store a value in a local named `result` and then return that local on the next line. Examples are the handle getters that read the leading pointer field, the static class-info accessors, the flag readers and the attribute readers. The extra local adds noise to hundreds of lines and hides that these are one-expression functions. I want each of these helpers to return its expression directly. Behaviour, signatures, attributes and existing comments should stay exactly as they are, so the interop surface is unchanged and the file is easier to read and review.

Right now a long run of helpers in this file are all built the same way. A typical one is GetGaPolygonSet, GetFsThing, GetFxImage or GetMhTextureUnit. Each reads the first 64-bit field of the handle with `*(long*)i`, casts it to the target pointer type, stores it in `result`, and returns `result`. The ClassInfo accessors, such as GetKxClassInfo through GetMbClassInfo, and the flag readers, such as IsKxFlagSet and IsLdFlagSet, do the same thing with a static call or a static field. So do PlacementNew, GetIdValue, CreateStringFromStdString, ReadObjectTypeAttribute, ReadCombineModeAttribute, and the two null-returning Hz helpers. The local never gets a second assignment and is never read again. It is pure ceremony.

There is no bug here. What is wrong is the readability cost. With the temporary gone, each of these becomes a single visible expression, and patterns stand out. For example, GetFwObject and GetFwTarget do the identical read, and so do the paired Get…/Get…Pointer variants. Since the same cleanup is underway in related code, for instance LoadAhh and AllocateId in the Module1 partial, I want this file to match that style.

I could go further. Candidates are expression-bodied members, merging duplicate getters, or a generic helper for the "read leading pointer" pattern. I'm not doing any of that here. Merging getters would change names callers rely on. A generic helper over unmanaged pointer types is awkward in C#, and its cost would need a look. Expression bodies would restyle far more than the redundant local. Keeping the block bodies and only collapsing the two statements into a direct return keeps this a narrow, mechanical edit that is easy to verify line by line.

For edge cases, I need to keep evaluation identical. Every removed local is assigned exactly once and returned immediately, so inlining it preserves order and side effects. In CreateStringFromChars the `_count > 2147483647u` check and its ArgumentOutOfRangeException stay ahead of the `new string(_src, 0, (int)_count)` construction. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool-returning methods must stay, and so must the explanatory comments. Those comments cover ReadObjectTypeAttribute's four-byte enum note, GetKxClassInfo ignoring the instance, and GetHzUintNull returning null without reading. For `return null` in GetHzUintNull and GetHzSharedNull, the method's pointer return type gives the literal its type, so no cast is needed. GetIdValue keeps its `(uint)(nint)` double conversion unchanged.

Nothing else has to change alongside this. Signatures, visibility and `unsafe` modifiers stay as they are, so callers are unaffected. I should still do a quick search for any remaining `result` locals in this file that follow the same pattern, so the style ends up consistent. Some helpers that already return a computed `result` after more logic, like GetStringHash, should probably be left alone.

Testing is about equivalence rather than new behaviour. The project should build cleanly. Existing tests that go through these accessors should still pass. A focused check could confirm a few properties. A handle whose first field holds a known pointer comes back from the matching getter unchanged. The ClassInfo getters return the same descriptor regardless of the argument passed. CreateStringFromChars still throws for counts above INT_MAX and returns the expected string otherwise. If practical, comparing the IL of a couple of methods before and after would pin down that no semantic change crept in.